Several gameplay bugs need fixing. A monster that has been killed lingers for about a second before it disappears, and during that time it still acts as if it were alive. It keeps draining the player's health on contact, grab hands keep locking onto it, and guns keep aiming at it instead of at living monsters nearby. Skills can also be upgraded one level past their maximum, which can break the level-up card offers. Finally, the game UI is only reachable once Start has run, so code that needs it at game start depends on script order.

In every skill's Upgrade (SkillNormalAttack, GrabAttack, SpellAttack, WeibaAttack, YuanAttack, GunAttack) the guard is `currentLevel <= maxLevel`. A skill already at maxLevel therefore passes the check and moves to maxLevel + 1, and the SetGrade-style helpers then run at a level that was never meant to exist. The guard should be a strict `<`, so an upgrade at the cap does nothing. This probably also explains the card selection trouble: once a skill sits at max, it should drop out of the offered cards. The existing select test can go one step further. It pushes a skill to its max, grants more EXP, and checks that the distinct card names are exactly the skills still upgradable. I also want a direct test that sets each skill to maxLevel - 1, upgrades it twice, and expects it to end at maxLevel.

Dead monsters are the second issue. Monster has a `dead` flag, and the body stays around for a moment after death, but the physics queries don't look at it. PlayBlood counts every monster collider in its circle, so a corpse still costs a point per tick. GrabFollow sets `hasMonster` as soon as it sees any Monster component, even before comparing distances, so it can claim a target that it then never picks. I'll skip dead monsters in both places, and in GrabFollow I'll set `hasMonster` only when a nearest target is actually chosen. The guns have the same targeting problem. Their targeting code still needs a look, and probably needs the same `dead` filter. Edge case: a circle that holds only corpses should deal no damage and leave the grab hand with no monster.

GameUI assigns its `gameUI` static in Start, and GameManager's Start reads it. That only works if GameUI's Start runs first. The scene builder currently guarantees this by creating the UI first, and its comment says so. Moving the assignment into Awake removes the ordering dependency, because every Awake runs before any Start. The builder comment should be updated to match. I prefer this to forcing an order on GameManager, because it fixes the problem at its source.

The tests should pin down each of these fixes. After restarting, starting a game, and running one frame, `GameUI.gameUI` should already be the scene's UI. A killed monster at the player's spot should leave health at full after a second. After the near monster dies, the guns should leave its health untouched and damage the next one. A grab hand whose target dies should report `hasMonster` false.